The check that rejects a missing uri sits in its own Jalnora.Common.Helpers.Uri type, apart from the other uri helpers in the Url namespace. It should live with those helpers so there is one place to look. Append and Parse must still reject a null or empty uri.

Append and Parse in this class both start by calling Jalnora.Common.Helpers.Uri.ValidateUri. Only after that does Append call TryParse and Parse assign kbPath. The Url namespace already holds the uri helper class, with IsEqualTo and the port limit. Keeping validation in a separate type named Uri splits related code. The name also probably invites confusion with System.Uri. So I am adding ValidateUri to UriHelper in Jalnora.Common.Helpers.Url and pointing both call sites at it by full name. That way this file needs no new using. A using alias would work too, but it would hide where the call goes.

The new method throws ArgumentNullException with parameter name "uri" when the string is null or empty. Any other callers of the old helper still need a look, and so does whether it checked anything beyond null or empty. If it did, behaviour here would narrow. Tests should pin down that Append and Parse each throw ArgumentNullException for null and for an empty string before doing any parsing, and that a non-empty uri still gets through to parsing.